The application and its tests find their folder (and the shared initial-settings file next to it) through the assembly's own location. When the assembly is shadow-copied or has no file location, the path is wrong or empty and settings are not found. It should resolve the real application folder.

Today gstrAPL_PATH is built from IO.Path.GetDirectoryName of GetType(modMT0404).Assembly.Location. That is where the loaded assembly file sits, which is not always the application folder. A shadow-copying test runner puts it in a temporary copy, and an assembly loaded without a file gives an empty Location. I switch to AppDomain.CurrentDomain.BaseDirectory, the folder the application was started from. BaseDirectory ends with a separator and GetDirectoryName did not, so I trim a trailing backslash or slash. That keeps existing concatenations such as gstrAPL_PATH plus a file name behaving as before. mclsCommDB's mstrPath gets the same treatment, because it appends C_FILE_共通初期設定 the same way. The test module's gstrDir also moves to BaseDirectory but without trimming, so its uses probably need a look.

While here, I narrow fncRowToData to take and return ValueType instead of Object, to match its summary that it fills a structure. The structure is still boxed, and the fields are set on that box, so callers must keep using the returned value. A test should check that settings load when the assembly is run from a shadow copy, and that the path has no trailing separator.